Two bugs on the character select screen. After a character is deleted, the selection still points at the removed slot, which can be out of range or land on the wrong character. The "no video available" warning popup also never goes away when the player responds to it. The selection should land on a valid character after a delete, and the popup should close.

In the delete branch, the code removes the entry at chatacterSelectModel.selectedCharacterId from both SaveLoadDelete._user.characters and _user.inventory. It then dispatches E_SaveProgress and calls LoadItems, but it never updates selectedCharacterId. If the deleted character was the last one in the list, that index is now one past the end. Otherwise it silently points at whichever character moved up into that slot. I will reset it to SaveLoadDelete._user.lastPlayedCharacterId before saving and reloading, so the refresh starts from a known character. One edge case still needs a look: lastPlayedCharacterId may itself point at the deleted character, or past the end of the shortened list. Any test should delete the last character in the list and check that the view rebuilds without an index error.

The no-ads PopUpWarning callback only logs a warning and never hides the popup, so the popup stays on screen. I will dispatch E_UIPopUpHide from inside that callback. This probably matches how the other popups are closed, but that is worth confirming.